When a report comes back empty, the user currently sees no message at all, while an empty inbox does say "No Data Found...!!!". An empty report should show the same "No Data Found...!!!" message, so users know the query ran and returned nothing rather than silently failing.

Today the test covering this case expects a single "No Data Found...!!!" box across both steps, with the "Notification Services" boxes filtered out. That means only the empty-inbox path reports it. The empty-report path leaves Report as Nothing and shows nothing, which reads as if the action did nothing. The fix is to have the report path raise the same message box text the inbox path already uses, rather than adding a new wording, so the two empty states look alike to users.

The production change is in the report-loading code, which is probably in another file and still needs a look. The Report result should stay Nothing, since the test still asserts Assert.Null(Report). I rename the test to say both cases show "No Data Found" and expect exactly two of those boxes in order: first from the report, then from the inbox. "Notification Services" boxes stay excluded from the check.